The transfer window code is hard to follow and maintain. Simple things such as reading a status event's kind and message, getting a transfer target, listing a client's annual statements, parsing a database type name, comparing or creating database entries, and adding a progress message all go through single-purpose static helpers with unclear names. Readers have to chase each helper to learn that it does something trivial. I want these spots to use the models' own members and ordinary language constructs, with exactly the same behaviour, so the window's logic is readable and reviewable where it lives.

Today the status handler reads the event's kind through StaticHolder082.GetStatusKind and its text through InstanceHolder0837.GetMessage. The first status kind replaces the progress window's text through SelfHolder0782.SetMessage. Every other kind goes to SingletonHolder293.AddMessage with an isError flag. The target filter fetches the target document through InstanceHolder01311.GetTarget, twice. HasAnnualStatement gets the client's statements through StaticHolder0324.GetAnnualStatements. The database-list builder uses Holder0683.CreateDatabaseList, InternalHolder80.ParseDbType, StaticHolder352.IsAllowedOn, StaticHolder0852.AreEqual and StaticHolder872.CreateDatabase. Each of these names hides a one-line operation behind a static call, so the actual conditions are hard to see.

The need is readability, not a bug. StatusArgs already exposes Status and Msg, info has TargetWpDoc, Mandant has Jahresabschluesse, and WpSoftDb has a constructor that takes a type. I can use those directly. Parsing becomes Enum.Parse on WpSoftDbType, and the equality check becomes ==. Other parts of this window are moving the same way, for example InitializeComponent, confirmButton.Content and progressWindow.Title. So this keeps the class consistent.

Three replacements carry real meaning and need care.

First, the allowed-type check. I am writing it as dbType <= ServerDbType, which assumes IsAllowedOn is exactly an ordinal comparison on the enum. I still need to confirm that against the helper before I remove it. If it checks anything beyond order, that logic has to stay.

Second, AddMessage with an isError flag becomes a branch between progressWindow.AddErrorMessage and AddMessage. This probably matches what the helper did, but I should check that those two methods exist on the progress window and behave the same way.

Third, Enum.Parse throws on a name it does not recognise. It sits before the try block, as the old parse call did, so any throwing behaviour stays in the same place. Whether the old helper tolerated unknown names is something I still need to look at.

I am deliberately leaving some things alone: the EmbeddedData.GetInt constants, the odd-named calls I am not touching here (IsRestricted, HasFullAccess, GetCount, GetItem, StaticHolder0543.Add, SetItemsSource), and the predicate cache in HasAnnualStatement. They are outside this narrow cleanup. Mixing them in would make it harder to verify that behaviour is unchanged. The condition that combines the restricted context with the fixed type, or full access, keeps its exact precedence. Only the equality call inside it becomes ==. The in-code comments already describe that rule, and it stays the same.

Once the last callers are gone, the replaced helpers may become unused. That needs a project-wide search before anyone deletes them. The sibling files that move to direct properties such as IsTransferIntoCurrentYear and TransferLogo must build together with this one.

A test should fix the observable behaviour in three places. For the status handler, the first-kind status replaces the message text, the error kind ends up as an error message, and any other kind is appended as a normal message. For the target filter, entity targets are compared by GUID against the owner document, and non-entity targets return the fixed result. For the database list, only types allowed on the server type and permitted by the context appear, the remembered index tracks the client type, and the fallback database is added when every listed entry matches the type check. Running the list builder against each server type, with a restricted context and with a full-access context, would show whether the comparison rewrite kept its meaning.